The private field in CustomInfinityScrollSnap that holds the stopping threshold for snap movement is misspelled as "Treshold". This makes the code harder to search and read. Correct the spelling everywhere it is used. Scrolling and snapping must behave exactly as they do now.

The class keeps a private float set to 0.0005f, and it is spelled "_movementTreshold". Two snap coroutines read it. When moving toward a higher page, the loop keeps lerping horizontalNormalizedPosition while it is below target minus the threshold. When moving toward a lower page, it keeps going while the position is above target plus the threshold. A comment already explains why the threshold exists: Mathf.Lerp never lands exactly on the target. So the only problem is the name. Anyone grepping for "threshold" misses this field, and the typo looks careless next to the correctly spelled comment.

I rename the field to _movementThreshold and update both loop conditions. I keep the value, the comparison operators and the plus and minus offsets as they are, so both directions stop at the same place as before. The field is private and not marked for serialization, so renaming it probably affects no saved scene or prefab data. Still, I should search the project for any other reference to the old spelling before finishing. No behavioural test is needed beyond confirming that the code compiles and that snapping left and right still settles on the page.